Once the boss is in the round and not being hit, its state is the same as before its first frame. Nothing can tell a boss that has not entered the round yet from one standing in it. After spawning, and after each hit wears off, the boss should count as standing in the round. Viruses sent at it should hurt it every time, and its face should return to normal.

Right now Start plays the Normal expression and says "SPAWN", but it never sets curState. So the boss keeps the enum's first value, idle, which is also its default before Start runs. Both recovery timers do the same thing. One is the pushed-hit timer that runs after iTime, and the other is hitTimer after HIT_TIME. Both put the boss back to idle along with the Normal face. That makes idle mean two things: "made but not started" and "in the round, waiting". Any code that checks curState probably cannot tell these apart. That needs a look wherever idle is tested.

I'd rather not repurpose idle. It stays the default value, so its meaning as "made, before its first frame" holds. I'll add a separate standing value after it, update the enum's summary, and set it in Start. Both timers should return to standing, with the existing this != null and !isDead guards left as they are. The round test that checks the state after the hit time must now expect standing. A new test should send a regular virus at the boss twice and step the engine after each. It should check that hp drops by 5 each time and that the face is Normal again between hits.